When the pure-tone averages change color because the supplemental state changes, the displayed rich strings stay the same on screen. The text and colors only look right after the view is rebuilt. UI bindings to this collection should refresh right away when the colors are recomputed, so users always see correctly colored averages.

PureToneAveragesViewModel derives from List<RichString> and implements INotifyPropertyChanged. UpdateColor calls UpdateRichStrings(supplemental), which probably rewrites or replaces the list's contents in place. A plain List raises no collection notifications, and nothing tells bindings that the items changed. An items control bound to this object therefore keeps showing the old entries. Raising PropertyChanged for the object alone would not make an ItemsSource re-enumerate.

One option is to rework the class to derive from ObservableCollection<RichString>. That would touch the constructor and UpdateRichStrings, and possibly callers that depend on List semantics. I'd rather keep List and also implement INotifyCollectionChanged with a CollectionChanged event. After UpdateRichStrings runs, I raise PropertyChanged for Count and "Item[]" the way ObservableCollection does, then fire a Reset. Reset suits this because the individual adds and removes are not tracked. I still need to check whether the constructor path needs a notification, though nothing is bound at construction time. A test should subscribe to CollectionChanged and PropertyChanged, call UpdateColor, and assert that one Reset and the Count and "Item[]" notifications arrive.